Every test file builds the same fixture by hand: a unit "个", a product in the first product group, a store, and often a posted receipt. Each copy differs slightly. This request-to-distribution test should use the shared test-database helpers like the others do, so the fixture setup lives in one place.

Right now this test opens the test database and builds its own fixture. It inserts a UniqueS unit "个", then a saleable ProductS named "扳手" in the first 商品分类 group, then a StoreS "门店仓" with ShopFlag "MD01". After that it looks the line up through ProductS.GetListForPos by that name. The store and POS tests carry near-identical copies of this setup. Apart from the posted receipt in the store tests, the only differences are the product name, the store name and whether ShopFlag or 可销售 is set. That is the drift I want gone.

I'll call TestDb.Product(out store) and keep store.ShopFlag for the request. The search then has to use the helper's product name "商品", and I need to check that it matches that name exactly. The test relies on two things from the helper, and the test depends on both. The store needs a non-empty ShopFlag. The product must be 可销售, so GetListForPos finds it and Single() still returns exactly one row. The rest of the test, with quantity 3, the request insert, and the distribution and approval steps, stays as it is.